In the unit scripts, local variable names are misleading or cryptic. In VampireBatScript, the DestroyableObjectScript reference is called unitComponent, while other scripts use names like s, nc or spellBoltId. These names should describe what they hold, so the code is easier to read and maintain, with no change in behavior.

In VampireBatScript's level 3 upgrade, the result of GetComponent<DestroyableObjectScript>() goes into a variable called unitComponent. That name suggests a UnitScript, not a destroyable object. The code then adds 75% of the current HitPoints to MaxHitPoints and sets HitPoints to the new maximum. The logic is fine; only the name is confusing. I am renaming it to destroyableObject, which matches the type and the name I am using for the same pattern in the other unit scripts, where the level 1 hit point bonus stores the component in s.

This is a pure rename of a local variable, so the null check, the cast to int and the order of the two assignments all stay exactly as they are. The related renames in other files, such as spellBoltId becoming gunShotId or dragonBreathId in the RPC helpers, change only parameter names, local variable names and doc comments. Any test should simply confirm that hit points at level 3 come out the same as before.